The milestones panel has a test for the happy path, but nothing covers the awkward orderings that happen in real sessions. The company's milestone progress can arrive before the milestone definitions. Other companies' milestone updates arrive on the same stream. The player can also move past the final milestone. We want a test showing that the panel handles all three. Early progress is kept and shown once the definitions load. Other companies' updates are ignored. Past the last milestone, the complete bar replaces the progress bar. Without a test, a regression in any of these would go unnoticed.

The existing tests drive `MilestonesPanelControl` through `_session.StateSync.ReceiveStateSyncPacket` and read the `MilestoneMainBar` fields, such as `_mainBarProgressText`, through `Fields.Get`. They seem to send the definitions first and then the state. In a live game, that order is not guaranteed. A `MilestoneStateType` record for the company can come before the `MilestoneJsonStateType` record that points to the JSON file. Updates for other companies also flow through the same packets. I want one test that fixes the intended behaviour for these cases. I will write it against how I expect the control to behave. I still need to check that the control keeps the early state and filters by company, not assume it does.

The test writes a one-milestone JSON file with a target of 100 toys into `_folder`. It builds an inactive panel and wires up the control. It then sends the company's state first, with index 0 and progress 30. At that point the panel should become active, but the progress text should stay empty, because there is no definition to format against. Next it sends the definitions. The stored state should now render as "30/100 toys", and `_progressBar` should be active. That checks the control replays the earlier state rather than waiting for a fresh one.

Next the test sends a state for `Company + 10` with progress 99. The text must stay at "30/100 toys", which pins the company filter. Last, it sends the company's state with index 1. Since there is only one milestone, that index is past the end. The panel should hide `_progressBar` and show `_completeBar` instead of indexing out of range. I'm keeping this as a single ordered test, because the interesting part is the sequence. Splitting it up would lose the "state before definitions" setup each later step depends on. If any assertion fails, the fix belongs in the panel control, not in the test.